In CheckIfNeedAskClearAssets, the free-space value is divided down to gigabytes but is stored in a variable whose name says megabytes. The thresholds 1.0, 0.5 and 0.12 therefore read as megabytes, which misleads readers. The name should say gigabytes, and behaviour must not change.

Right now the method divides Storage.FreeSpace by 1024 cubed. That makes gigabytes, assuming FreeSpace is in bytes, which it probably is. The result goes into freeInMB. The thresholds then compare it against 1.0f, 0.5f and 0.12f and pair each with a downloaded-lesson count above 20, 10 or 5. Read as megabytes, those limits would be almost meaningless, because a device with 1 MB free is practically full. Read as gigabytes they make sense. The arithmetic is right and only the label is wrong, so the fix is to rename the local to freeInGB everywhere it is used.

I could instead change the divisor to 1024 squared so the value really is megabytes. That would change when users get the prompt by a factor of 1024, so I won't. The rename touches only this local variable. No other code refers to it, and the NO_INFORMATION_AVAILABLE guard, the Features override and the days-since-install condition all stay as they are. A test should check that the prompt still appears at, say, 0.4 GB free with 11 downloaded lessons, and does not appear at 2 GB free with 5 lessons.